The Section A benefit subreports no longer compile against the current client model, because the generic client they reach through an insured life apparently no longer carries a date of birth. The reports still need to print each insured life's birth date as before.

The detail fetch takes the first ClientBenefitDetails entry of the current benefit. It reads InsuredLife.Client.DOB and writes it into BenDOB, formatted "dd MMMM yyy". The client model has probably been split so that DOB lives only on Person and not on the general client type, which breaks this read. An insured life has to be a natural person, so I cast the client to Person and read DOB from it. I prefer a direct cast to an `as` with a null check. A non-person insured life would be bad data, and failing loudly fits this code, which already throws when a benefit has no details.

The same read sits in at least two sibling subreports, the BenPremium one and the hospital-benefit builder that sets BenDOB. They get the identical cast. Other reports that read Client.DOB still need a search. A test should check that a benefit with a person insured life still prints its birth date in the same format.